The agent service keeps two plain queues, one for metric identifiers and one for trace identifiers. Incoming WCF calls write to them while the periodic Execute cycle drains them, and nothing coordinates the two. Under load this can corrupt a queue, lose or duplicate identifiers, or throw from Dequeue on a queue that looks non-empty but is not. We want concurrent enqueues from service calls and the periodic drain to be able to happen together without corrupting data or causing intermittent failures. Existing behaviour stays the same: items that arrive during a drain wait for the next cycle.

Right now SendAgentId routes each identifier by its operation. Metric-type ids go into metricContainer inside a try/catch, and everything else goes into traceContainer. Afterwards, if metricContainer is empty, it adds a placeholder "data" item with an empty StringData so that the conversion step in Execute runs on every cycle. Execute takes metricContainer.Count once and dequeues that many times. Separately, it takes traceContainer.Count once and loops, stopping at the first failed send, and there is a branch that calls Clear. The existing comment already admits that the queue is written from WCF calls with no lock. Queue<T> is not thread-safe, so an Enqueue running during a Dequeue or Clear can break its internal state.

I'll give each queue its own private readonly lock object. That way metric traffic and trace traffic don't block each other. ConcurrentQueue is an option, but it has no Clear, and the trace path depends on clearing. The check-then-enqueue of the placeholder also needs to be atomic, or two callers could each see an empty queue and both add one. So I'm staying with Queue and explicit locks.

For metrics, I'll lock each Enqueue, the whole count-check-plus-placeholder block, and each individual Dequeue. I won't hold the metric lock across the conversion loop. Execute is the only consumer, so the count taken up front can only grow during the loop, and every dequeue still finds an item. Keeping the lock short also means WCF callers aren't stuck behind JSON conversion and the dedupe against sentAppPath. The count read itself is unlocked. It probably only needs to be a reasonable snapshot, but that is worth confirming. For traces, I'll hold the trace lock around the entire loop including the clear branch. That loop inspects, possibly sends, and may clear, and it has to see a consistent queue throughout. The cost is that trace enqueues block while sends are in progress, which is acceptable given how often traces arrive. The comment that claims "no lock" needs updating.

A test should start many threads calling SendAgentId with a mix of metric and trace ids while Execute runs repeatedly. It should check for no exceptions, that each metric id is handled exactly once across cycles, and that at most one placeholder is added per empty state. It should also check that traces arriving mid-loop survive into the next cycle unless the clear path ran.